The player tests repeat the same four lines every time a test needs a weapon in hand. Each one fetches the weapon by index, unlocks it, gives it ammo and switches to it, and this happens in the rocket, rifle, charger, empty-weapon and save/load tests. The copies have already drifted: some keep a local variable and others call the index lookup three times. This makes the tests noisier to read and easy to get subtly wrong when a new weapon test is written. I want each test to arm the player in one readable step, with no change to what any test checks.

Several tests in PlayerJobsTests arm the player by hand. Each time they call player.inventory.GetWeaponFromIndex, then UnlockWeapon, GiveAmmo with some count, and finally player.playerWeapon.SwitchToWeapon. The rocket tests use index 2 with one round, the rifle test uses index 1 with 5, the charger uses index 3 with 5, and the save test uses index 1 with 7. The save test is the odd one: it calls GetWeaponFromIndex(1) three times instead of keeping a local. Nothing is broken. The sequence is just duplicated, and the ordering among unlock, ammo and switch is carried by copy-paste.

Related test classes are doing the same kind of cleanup. RunUntil is moving into EngineTest, and the Walker arena now reuses EnemyJobsTests.Arena. It fits to give this file a small private helper next to Screen(), say Equip(index, ammo). It performs the four calls in the existing order and returns the Weapon so callers can still hold on to it. I'll keep it local to PlayerJobsTests rather than lifting it into EngineTest. It relies on the `player` field of this class, and no other test class arms a player this way as far as I know. That's worth a quick check before deciding. Returning the weapon costs nothing, even though the current callers don't need it.

There is one subtlety in AnEmptyWeaponGivesWayToTheBestAndTheBlasterRecharges. It declares both the blaster and the launcher. The blaster is still used later for the recharge assertions, so I keep that local from GetWeaponFromIndex(0) and use Equip only for the launcher. I need to confirm the launcher local isn't referenced further down that test. If it is, I keep the return value instead of discarding it. The same applies to the rifle and charger tests, whose locals I'm dropping. Their bodies after the trigger hold appear to refer only to the player and the scene, but I should scan each one to the end before removing the variable.

Ordering matters. The helper must unlock before giving ammo and switching, exactly as the inline code does, because GiveAmmo or SwitchToWeapon may behave differently for a locked weapon. The ammo counts have to carry over unchanged. The single launcher round is what lets the empty-weapon test see the switch to the best weapon, and the 7 in the save test is presumably what the round-trip asserts. Index 0, the blaster, never goes through the helper, since it starts unlocked and is only read.

This is a pure refactor, so the existing assertions are the tests: the empty launcher giving way and the blaster recharging, the saved ammo and weapon coming back on respawn, the rocket blast falloff, the rifle's muzzle flash and tracer, and the charger's lightning. If all of these still pass with the same counts, the helper reproduces the old setup. No new test is needed.